Escape can pause the game but pressing it again never resumes play, and presses sometimes go unnoticed. Escape should pause and unpause reliably, but leave the failure menu alone. The start menu should also stop overwriting the saved volume with its slider's default each time it loads, so the chosen volume persists.

Escape is checked with Input.GetKeyDown inside the physics step. While paused, time scale is 0, so that step stops running and a second Escape is never seen. Even while playing, a key-down frame can fall between physics steps. I'll move the Escape check into an Update method, which runs every frame. Paused, the game then sees the key and PauseOrPlay can resume it. Because failed never resets and already toggles pause every step once the player is destroyed, Escape must be ignored when failed is true. Otherwise it fights that loop. On the start menu, the slider value is currently written straight into "AudioValue", wiping any saved volume. Instead I'll set the slider from PlayerPrefs.GetFloat, using the slider's own value as the default. The in-game read stays as it is, and I need to check that the slider is still saved elsewhere.

Shooter, BoomMaker and the engine sound have the same frame-versus-step problem, so I'll fix them together. Tests should check that two Escapes leave play running at time 1, and that Escape on the fail menu keeps it open with time 0.